The private "reached the destination" flag in the xixueEff component is spelled IsArived. The misspelling makes the field harder to search for and read. It should be renamed to the correct spelling. The effect's movement, arrival check and return-to-pool behaviour must stay exactly as they are.

The field is private. OnEnable resets it to false. The EffMove coroutine loops while it is false. It is set to true in two places: when the remaining distance drops below 0.5f, and when EndPoint is missing. Both paths then hand the object back through BulletPool.Return. The only problem is the spelling of the name, so renaming it is enough. I am not restructuring the loop or changing the arrival threshold. Because the field is private, no outside caller can refer to it directly. I still need to check whether anything reaches it by string, such as reflection or serialized data. A private non-serialized bool probably isn't saved by Unity, so no scene or prefab data should be affected.

Every reference inside the class has to change together: the reset in OnEnable, the while condition, and both assignments. Missing one would either break the build or leave a second field behind. A test only needs to confirm that behaviour is unchanged. The effect should still return to the pool once it gets within 0.5 units of EndPoint. It should return immediately when EndPoint is null. It should start moving again after being re-enabled.